The reimbursements plan-details view model no longer compiles. `Message`, `Constants` and `Enumeration` are now ambiguous or unresolved against the updated core library, and the plan-details call uses a parameter name the service no longer accepts. It needs to build again without losing the forced fresh load of plan details on every screen load.

Right now this view model imports `GalraFen.Core`, `GalraFen.Core.Constants` and `GalraFen.TORVEMEX.Models`. It refers to `Enumeration.LayoutState.Loading` and probably to `Message` and `Constants`. With the project-wide using cleanup, these short names collide or stop resolving. `Message` most likely exists in both the core and TORVEMEX model namespaces. I'll add alias directives that bind `Message` to `GalraFen.Core.Models.Message`, and `Constants` and `Enumeration` to their core namespaces. Aliasing keeps every existing call site unchanged, where fully qualifying would mean rewriting each use. Other files do the same for `Message`, `FileInfo` and `Constants`. I still need to check that this file really wants the core `Message` and not the TORVEMEX one.

`GetReimbursementsPlanDetailsAsync` now probably takes `overideCache` in place of `isCleanRefresh`. I'll pass `overideCache: true` and fix the comment to match. The spelling has to match the service signature exactly. A test should confirm that loading the screen still bypasses the cache and that a null `planDetails` still goes through the existing handling.